When a payment is selected in the payment list, its amount and type are taken from the wrong columns. The amount check and the bank-card test then act on the wrong values. The selected row's real amount and payment type should be used, so payment handling behaves correctly.

With a row selected (FOdemeIndex >= 0), the code reads the amount from SubItems[2] of m_listPayment. It turns dots into commas, strips "TL" and spaces, and parses it with StrToDecimalDef. It reads the payment flags from SubItems[3] through StrToIntDef with a default of 0. The PAYMENT_BANK_CARD comparison and the check that the amount is above zero both depend on these reads. The indices do not match how the list is laid out: the amount is in column 3 and the type code is in column 0. So the code probably parses a text column as an amount and the amount column as a flag. A non-numeric flag quietly becomes 0, which hides the mistake. I will point the amount at SubItems[3] and the flags at SubItems[0], and keep the text cleanup as it is.

I still need to check the code that fills m_listPayment, so that the columns I now read are really where the amount and the type code are written. A test should select a cash row and a bank-card row. It should then check that the bank-card row is excluded and that a positive cash amount passes the condition.